The test that loads a downloaded shop table from the cache also checks the stored modification time, and the revive test checks a popup counter. Neither is something players see. These tests should check only observable behaviour so they stop breaking on internal bookkeeping changes.

Right now the cache test writes a SHOP.txt into TSVManager.ExternalTSVPath with "Grenade" replaced by "Flashbang" and a trailing newline. It stamps the file's last write time as 2 January 2020, relaunches, and reloads ShopData. It then asserts two things: the item names come back as "Flashbang\nPack S", and TSVManager.Instance.Files["SHOP"].modifiedDate equals that stamped date. The second assertion ties the test to how the manager records file times, and that detail is probably going to change or go away. The revive test similarly asserts GameController.PopUpRevive is 1, which is internal state rather than anything the player sees.

I'll drop the SetLastWriteTime call and the modifiedDate assertion, and reword the comment so it no longer promises anything about time. I could instead adjust the expected date, but that would still pin an internal detail. What the test must keep pinning down is that a cached table ending in a newline is read, and that its contents replace the bundled names. In the revive test I'll remove the PopUpRevive check but keep the checks on Revive.activeSelf, timeScale, HP and Gold.